The iOS home guest card still binds to the older iOS-side guest view model. This leaves it out of step with the other cells that now bind to Core's cell view models. The card should bind to Core's guest cell view model so that Core decides whether the card appears. Its title, description, create-account button and sign-in button should all work from Core's properties and commands.

Today HomeGuestTableViewCell creates its binding set against HomeGuestTableViewCellViewModel. It hides ContainerView through BindVisible on IsVisible, so the card can stay in the list while showing nothing. Title and Description feed the labels. CreateAnAccountCommand and SignInCommand go to each button's KnockoutCommand. The other cells (the no-water-test card, perks promo, toggle, title/text and need-help) are moving to view models in Ralmevik.Core.ViewModels.Cells. This cell has to follow, or it will bind to a context it no longer receives.

Core's HomeGuestCellViewModel only lists this card for guests. That makes the visibility binding unnecessary, so I drop it and leave the container always shown. I'll note that in the comment, the same way the no-water-test card does. The property names differ, so the labels bind to CardTitle and CardDescription. The buttons bind through BindTouchUpInside to CreateAccountCommand and SignInCommand, which matches how GetStartedButton is wired on the sibling card. I reference the type fully qualified rather than adding a using. I still need to check that the table source now hands this cell Core's view model, and that nothing still expects the old IsVisible. A test should confirm the labels show Core's text and that each tap runs only its own command.